In the incapacity-entry validation, the local variable that holds the result of the "latest vacation date taken" lookup is named `InaptitudInicio`, which suggests an inaptitude start date. This misleads anyone reading or maintaining the vacation-overlap check. Please give it a name that reflects what it actually contains. The rejection behaviour and the user-facing messages must stay exactly as they are.

The method starts the variable as System.DBNull.Value. It then fills it from clasesGeneralesBD.ObtieneMaxFechaVacaionesTomadas(NumVinculacion), which is the maximum vacation date taken for the employment record. It is used only in the nested check: if the value is not DBNull and setting 1104 reads "S", a FechaLiquidacion earlier than that date throws the "se encuentra en vacaciones" exception. Nothing about an inaptitude start is involved. The current name probably came from copying similar code. Because of it, readers can think the comparison concerns the start of an inaptitude instead of the latest vacation date.

I will rename it to MaxFechaVacaciones, which matches what the lookup returns. I will change the declaration, the assignment, the DBNull test and the DateTime cast together. The variable is local, so nothing outside the method should reference it. A quick search of the method is still worth doing in case it is used further down. I will leave the misspelled ObtieneMaxFechaVacaionesTomadas alone, because renaming it would touch ClasesGeneralesBD and its callers. Behaviour should not change at all. Existing tests are enough if they cover three cases: a null vacation date, setting 1104 being "N", and a settlement date before the latest vacation date still throwing.